Most toolbar buttons on the output window do nothing when clicked. The collapse/expand toggle and the auto-fit checkbox have no effect either, and the same is true of several menus and timers on the output and panel forms. The handler methods exist but nothing runs them. Clicking any toolbar button, the collapse toggle, or the auto-fit checkbox should once again do what the matching code intends. Right now the window looks usable but ignores the user, which is worse than a missing feature.

DispatchToolbarClick reads the sender's Name and picks a Case, so one method serves BtnNew, BtnOpen, SaveButton, ClearButton and the rest of the toolbar. OnCollapseToggleClick forwards to UndoMenuItem.PerformClick(), and OnAuxiliaryToggleClick forwards to GetMenuItem01().PerformClick(). All three are plain Private Subs with no Handles clause. Unless something calls AddHandler for these controls, probably nothing wires them, and that matches the symptom. Other handlers in these forms, such as menu DropDownOpening, timer Tick, SplitterMoved and the form Load/Activated/Resize/Closing, have the same gap and need the same treatment.

Since these controls are WithEvents fields, I'll use declarative Handles clauses and not add more AddHandler calls. That puts the link on the method itself. It also can't drift out of step with a separate wiring routine or fire twice if such a routine runs again. I have to list every button whose Name has a Case in DispatchToolbarClick. FirstButton goes to OnCollapseToggleClick on its own, and AutoFitCheckBox.CheckedChanged goes to OnAuxiliaryToggleClick.

One risk is double dispatch. If any of these controls also gets an AddHandler somewhere, it will now fire twice, so I need to search for existing AddHandler calls to the same methods. Another is CheckedChanged: SyncCheckBoxes sets the checkbox's Checked state, which raises CheckedChanged, which performs the menu click. That could loop or toggle twice, and it still needs a look. A test should click each toolbar button, the collapse toggle and the checkbox, and check that each runs its handler exactly once.